In the ZWCAD integration code, the ApplicationServices namespace is reached through a short alias named "Gs". That name usually means the graphics-system namespace in AutoCAD-style APIs, so readers can mistake what the point-cloud command handler and the document-locking routine depend on. These references should read plainly, with no change in behaviour.

Right now the file aliases Autodesk.AutoCAD.ApplicationServices as Gs. Only two places use it: the parameter type of NuvemCommandEnded (Gs.CommandEventArgs) and the lookup of the active document (Gs.Application.DocumentManager.MdiActiveDocument) in the routine that locks the document assumed to own db. Gs is the conventional short name for the graphics system, so this alias suggests the wrong namespace, and it is the only alias here that does not match what it stands for. I'll drop it. The event parameter becomes plain CommandEventArgs, which probably resolves through a using directive the file already has; I still need to confirm that it resolves to the ApplicationServices type and is not ambiguous with another imported namespace. If it does not resolve cleanly, I'll qualify it fully.

For Application I'll write the fully qualified name instead of the bare one. Application is a common type name, and the UI namespaces imported here could make a bare reference ambiguous or bind it to the wrong type. Nothing else in the file should depend on the alias, and the compiler will flag any use I miss. A build is the real check: the handler signature must still match the CommandEnded event it is attached to, and the behaviour stays the same. The substring, case-insensitive command match is untouched, and a null active document still returns 0.